Each job list's device choice should offer, per device, the profiles that fit the list's media type. Today every place that wraps a profile for display must say whether it is in custom mode, even when it plainly is not, which clutters the common case.

ProfilePresenter's constructor takes the profile, its master profile and a required customMode flag. It sets ProfileInfo first and then CustomMode ahead of the licence check. The new device presenter builds one ProfilePresenter for each of a device's base profiles that supports the list's media type, using RecodeJobManager.GetMasterProfile for the master. None of those are custom, so making it pass false every time is noise. Giving customMode a default of false keeps one constructor instead of adding a two-argument overload that would only forward.

Existing callers that pass the flag explicitly keep their behaviour. This file probably also needs Ellemex.Recode.Helper imported for shared view-model helpers, and I still need to confirm that nothing becomes ambiguous. A test should check that a presenter built without the flag is not in custom mode and exposes the profile it was given.